Road recordings are tied to the locale of the device that makes or reads them. On a device whose locale uses a comma as the decimal separator, such as German, recorded car positions and rotations come out garbled. Road files also fail to load correctly there. Recording and loading should produce and read the same files on every device, whatever its locale.

The GM recorder in GMTools builds posStrValue and rotateStrValue by concatenating floats straight into strings. Each sample is "x,y,z_", with y lowered by 0.2. String concatenation formats each float with the current culture, so under de-DE a value like 1.5 becomes "1,5". That comma collides with the field separator, and the sample becomes unparseable. On the read side, DataManager splits on '_' and ',' and calls float.Parse without a culture. A German device therefore misreads the files, even ones recorded on an English machine. I'll format every component with CultureInfo.InvariantCulture when writing and parse with the same culture in DataManager. That fixes the format to a dot decimal regardless of device. Changing the separators instead would break existing files and still leave parsing culture-dependent. Setting the thread culture globally would change other behaviour in the game.

Both DataManager parse loops, for positions and for rotations, need the culture argument. Its comment should say that the numbers are read in the culture GMTools writes them in. For tests, I want a helper that runs an action under a named culture and then restores the previous one. The recording test should do its waiting under de-DE and still produce valid files. A start test under de-DE should place barriers at the same spots as the default culture.